Several UI test classes each carry their own private helper that reads a form's non-public instance field through reflection, under different names (Field, Field<T>, Member<T>), and some tests inline the same reflection call. The duplication is noisy and inconsistent. The test suite should have one shared way to read a private field of any object, and every test should use it.

Today SortTests has a private Field(string) that returns object, so its callers cast to ContextMenu, MenuItem or HitTestResult. RelatedLineTests has a generic Field<T>, BalloonTests calls the same thing Member<T>, IntroductionTests inlines GetField on typeof(frmMain), and Ui.MessageText repeats the lookup for Mono's "msgbox_text". Each one does GetField with BindingFlags.Instance | BindingFlags.NonPublic and GetValue. They differ only in name, in whether they are generic, and in which object they hard-wire. So I'll put one generic Field<T>(object owner, string name) on the static Ui class. Taking the owner as a parameter, instead of binding it to a form, lets MessageText use it on the message box too.

In SortTests the private helper goes away. The menu picker and the "htr" hit-test read then call Ui.Field with form. The casts move into the type argument, so the behaviour stays the same. A missing field still fails with a null reference rather than a clearer message. After this, the BindingFlags import in SortTests may be unused, which needs a look. The existing sort-menu and hit-test assertions already cover the change. No new test is needed.